The custom checkbox and radio button templates in DialogKit do not come up with the intended layout. Each template's grid is supposed to have a fixed-width column for the box or circle and a star-sized column for the label that takes the rest of the space. Building the template fails, or the columns never appear, because the template tries to add column definitions as if they were child elements. The checkboxes and radio buttons should render with the box column and the label column as designed, in both templates, without breaking the existing look or triggers.

Right now both the checkbox and radio ControlTemplate builders create a FrameworkElementFactory for Grid. They then make two more factories of type ColumnDefinition, one Auto and one star, and AppendChild them onto the grid factory. A ColumnDefinition is not a visual. It belongs in Grid.ColumnDefinitions, not in the grid's children, so a factory cannot place it there. FrameworkElementFactory has no way to fill that collection, which is why the intended two-column layout never takes effect and the template can fail outright.

Switching to a XAML-parsed template would fix this, but it would mean rewriting both builders. The smallest fix is to keep the factory approach and let the real Grid set up its own columns. I attach a LoadedEvent handler to the grid factory with AddHandler, and I share one private static handler between both templates. It casts sender to Grid and adds an Auto column, then a one-star column. Loaded can fire more than once, for example when a control is removed from the tree and put back. So the handler returns early if the grid already has any ColumnDefinitions, which stops the columns from doubling up. A static method avoids capturing state and is reused across every templated instance.

One side effect: before Loaded, the grid has no columns. Any Grid.Column settings on the border and label probably just fall into the single default column for the first measure. After that the layout updates. This should be checked visually.

A test should load a checkbox and a radio button with these templates and assert:
- the template grid ends up with exactly two columns, Auto then star;
- after unloading and reloading, there are still two.